The sales-plan form in QUADEDOR.SalPlan still refers to the edit toolbar button as `ToolButton.Modm`, and it imports several UI namespaces it no longer uses. The shared toolbar naming has settled on standard names like `Modify`. This form should use that name so it builds and behaves like the other forms.

In `GetButtons`, the sales-plan form lists `ToolButton.Modm` among Save, Cancel and Close. The click handler switches on `ToolButton.Modm` and does nothing in that case. Across the other forms, the older enum names are being replaced with one set: `Modify`, `Refresh`, `Close`, `Cancel`, `Save`. That includes `btnEdit`, `buttonModify`, `Edit` and the Chinese `修改`. So `Modm` is probably no longer a valid member. I'll rename it to `ToolButton.Modify` in both the button array and the switch case. The empty `break` stays, so Modify is still a no-op here and Save still calls `DataSave()`.

I'll also drop the unused usings: DGLibrary, GLibrary, FormLibrary and QueryBrowser. Other files needed aliases such as `GlobalClass`, so I still need to check that removing these leaves no ambiguity or missing type. A check should confirm that the form compiles and shows the Modify button. Clicking it should not trigger a save.